Arithmetic across the plugins is cluttered with explicit casts to double that change nothing, because the other operand is already a double or the compiler would widen the value anyway. The advanced chart's render code is a clear case: the margin checks, the clip rectangle, the pixels-per-sample scale and the crosshair line all carry such casts. They make the formulas harder to read and review. I want these redundant casts gone while every result stays exactly the same. That includes the early return for small controls, the plot scale and the crosshair position.

In the render method, verticalMargin and horizontalMargin are ints set to 10. Several expressions cast them, or things derived from them, to double even though the other side is already a double. One example is ActualHeight compared with (double)(verticalMargin * 2). Another is verticalMargin minus maxLineThickness, which is a double, since it is also multiplied by 2.0. The width passed to scaleX is the same case. The crosshair's first Point also wraps an (int) truncation in a (double) cast, but Point takes doubles and an int converts on its own.

C# already promotes an int to double in mixed arithmetic and comparisons, and when passing it to a double parameter. So dropping these casts gives the same values. The change is readability only. I keep every cast that does real work. The (double)maxPointCount divisor stays, so scaleX is still a real division rather than a risk of integer division. The (int) truncation of the crosshair x stays, so the line still sits on a whole pixel. The same rule applies in the other places I touch. I remove a cast from a division only when the other operand is still a double, as in children / (double)_columns or responseTimeoutMs / (double)attemptIntervalMs, so rounding, truncation and NaN on a zero total behave as before.

I am not forcing every redundant cast out in one pass. In this method, the (double) on horizontalMargin in the width check and in the clip width, and on the second crosshair Point's x, can stay for now. Leaving them is harmless, since each expression still evaluates the same. The risk to avoid is removing a cast that looks redundant but is the only thing making a division floating-point. So every candidate needs a check that a double operand remains. Overflow is not a concern here, because verticalMargin * 2 is a small int product either way.

A test should pin down that rendering does not change. A control whose height or width is at or below 20 pixels still returns early and keeps its previous drawing. scaleX still equals (ActualWidth - 20) divided by maxPointCount as a double; for example, a width of 400 with 95 points gives 4. The crosshair x is still the truncated integer of CrossHairPosition times scaleX. The clip's top is still clamped at zero when maxLineThickness exceeds the margin.